The chain duel formation view's SetParams method can crash when a chain duel exists but its player deck list is null, because it still reads the first deck to decide whether the own formation is shown. It should hide the own formation root instead of throwing.

SetParams returns early only when duelModel.ChainDuel is null. It then takes ChainDuel.Decks into decks and calls duelModel.IsRunFormation(decks[0].FormationId) to set the active state of ownRoot. When Decks is null, that index throws a null reference exception. The existing comment even notes this gap. The opponent root already guards the same way, with opponent != null before it reads opponent.Decks[0].

I'll follow that existing pattern. I'll add a decks != null check ahead of the IsRunFormation call so that a null Decks simply deactivates ownRoot. I'll also tidy the comment, since it no longer describes a live bug. I don't want to return early on null decks, because the opponent setup and opponentRoot should still run.

An empty but non-null Decks would still throw on index 0. I'm not sure that state can occur, so it probably needs a look. Tests should cover three cases. A null Decks should give an inactive ownRoot and no exception. A populated Decks should behave as before. The opponent root behaviour should stay unchanged.